The private field behind AccessGrantInfo in DeviceConfigContract is misspelled "accesGrant". The misspelling makes the class harder to read and to search. It should be renamed to the correct spelling, and the behaviour of the property should stay exactly the same.

In DeviceConfigContract, the AccessGrantInfo property reads the private field accesGrant. Its setter runs under m_grantLock. There it copies AccessToken and RefreshToken into m_TokenHost, writes the token file, and then stores the value in accesGrant. The field name has a missing "s". The setter logic is fine, so I only want the correct spelling. Other files are getting similar cleanups, such as s_sperater becoming s_sSeparator and uriParser becoming uriBuilder.

The field is private, so renaming it has no effect on the public surface. The property name AccessGrantInfo does not change. I will rename the declaration, the getter's return and the assignment in the setter, keeping the order inside the lock. The class is [Serializable] and implements ISerializable, so I need to check whether GetObjectData or the deserialization constructor reads the field by name. If it does, those uses need updating too. Any string key used there should keep its current value so that data serialized before the rename still loads. A quick round-trip serialization test would confirm this.